Moving a video player with procedure commands does not work. When a procedure sets a player's Left and then its Top, the player should end up at that left and top, for example Left 40 and Top 25 should give (40, 25). Today it lands at the same value on both axes, such as (40, 40) after Left or (25, 25) after Top. It may also not move at all, because every command fills the player into its parent. Left should change only the horizontal position and Top only the vertical one, and each should keep the other coordinate.

In the handler that applies a property command to a named video player, every matched command makes the player visible and then sets Dock to Fill. A docked control ignores Location and Size, so Left, Top, Width and Height on that player probably have no visible effect. Only a Video command needs the fill, so I dock only when the property is "Video". Left, Top and the size commands then work on an undocked player, at least until a Video command docks it.

The second problem is how the coordinates are stored. The Parent component records for a player keep its position in Double1 and Double2. The Left branch writes the new value into Double2 and then reads Double2 back from the published app's Parent record to use as the Y coordinate. The Top branch writes into Double1 and reads Double1 back as X. In both cases the value just written comes back as the other coordinate, so the player lands on the diagonal at (v, v) whenever that record exists. The fix is to treat Double1 as X and Double2 as Y consistently. Left writes Double1 and reads Double2 to keep the current top. Top writes Double2 and reads Double1 to keep the current left. I am not changing the read expressions, only which field each branch writes. Those reads already pick the right field once the write goes to the correct one. The comments that describe the old (v, v) behaviour have to be updated.

One edge case remains. The write loop updates every Parent record with this name, whatever its AppID, but the read-back only looks at the record for publishedApID. If no such record exists, the null-conditional gives null, Convert.ToInt32 turns it into 0, and the other coordinate becomes 0. That behaviour is unchanged. I should check that the field layout (Double1 left, Double2 top) matches how these records are written when a player is drawn.

A test should draw top-level players on the desktop panel and add a Parent record for video1 with Double1 10 and Double2 20. It should then run a procedure that sets Left 40 and then Top 25 through literal values, and assert that the Location is (40, 25). Elsewhere, players now keep their computed visibility after creation, and Space toggles play and pause on the player that received the key. The test can cover both of those while it is set up.